When the rotations count on the game screen is updated with the hint flag set, nothing extra appears. The player should see the rotations-left hint label fade in and then fade back out. That way they notice how many rotations remain. The screen test should cover this.

Right now, SetRotationsNumber on the game screen updates the label text and may start the shake coroutine through ShakeRotationsLabel. The showHint argument does nothing visible, so the _rotationsLabelHint label never appears. The fix is to start a hint coroutine when showHint is true. If a previous hint animation is still running, I stop it first, the same way the shake animation is restarted. Without that, two fades would fight over the hint's alpha when calls come quickly. Reusing the stop-and-restart pattern keeps the hint consistent with the shake.

The existing test calls SetRotationsNumber(5, false). I'll switch it to true and read the private hint label through Get. It should check that alpha is above 0.9 after about a second, that the label reads "5" with zero rotation once the shake ends, and that alpha is back to 0 a second later. Other test files are only loosening app-specific strings, so they don't affect this one.